The raw-view test calls the toolbar click handler directly, so it would still pass if the Show Raw View button were hidden. When no global hotkey is available, that button is the only way to open the raw view. The test should prove the button stays available once the main window is activated.

Right now the test types into TB_APN_GB_GTBSI_GPRSSetting and clears ui.Messages. It then invokes TSB_ShowRawView_Click by name and checks that rcvForm becomes visible. Nothing checks that a user could reach TSB_ShowRawView. The form's activation handling probably decides how the raw view is offered, so I'll raise OnActivated on ui.Form the way the window system does. Then I'll assert the button is available before clicking it. I'll check Available rather than Visible, because a ToolStripItem reports Visible as false whenever its parent isn't shown.

To raise the event, I need the reflection-based Raise helper. FormRulesTests and MainWindowTests each keep an identical private copy. I'll move it into the shared Ui class as a public static method and point both classes at Ui.Raise. This file also needs a using for System so it can pass EventArgs.Empty.